The HTML converter stores its save options in a local named `excelOptions`, even though it is configuring an HTML export. The name is misleading and reads like leftover copy-paste from an Excel converter. It should be named for what it holds, with no change in behaviour.

The converter optionally trims the document to `maxPages` and then builds a `HtmlSaveOptions` with `SaveFormat.Html` and `ExportImagesAsBase64` enabled. When `exportHeaderFooter` is false it sets `ExportHeadersFootersMode` to `None`, and it saves to `outputFileName`. All of this is correct. The only problem is that the variable carrying these options is called `excelOptions`, which suggests a spreadsheet format and will confuse anyone comparing this converter with others in the namespace.

I'm renaming the local to `htmlOptions` and updating its two uses: the header/footer assignment and the `doc.Save` call. Because it is a method-local rename, nothing outside the method is affected, and the save format and option values stay the same. No new test is needed. Existing conversion tests, if any, should keep passing, and a build confirms that no reference to the old name is left.